The parent-area interface has renamed its members. The inherited writing mode is now read through a different property, and the child collection has a new name too. This index-range area still uses the old names, so it no longer builds against that interface. It needs to compile again and keep its current behaviour. A root container should still start in RightUp. A child area should still inherit its parent's orientation. A lone block inside a relative parent should still get its extra level -1 space.

Both constructors set writingMode from the parent. They fall back to Dalronia.Core.Orientation.RightUp when there is no parent, and otherwise read parent.WritingMode. Accumulate and Measure give special treatment to a block element whose parent IsRelative and has exactly one child, and they test that with parent.ChildItems.Count == 1. The special treatment is the LengthSpec(0, 1000, 1000) added to level -1. The parent interface now exposes these as BlockProgression and Children. Related files make the same move: InlineArea, the column layout and the table code read parent.BlockProgression and .Children in the same places. So I point this file at the new names. I could add compatibility aliases on the interface instead, but two names for one property would drift, and the other callers are already switching. I expect BlockProgression to return the same orientation object WritingMode did. That needs a quick check, because the table code compares those references by identity.

The null-parent fallback in the constructors stays as it is. Accumulate and Measure already dereference parent without a null check, and I leave that alone. A test should pin four things. A parentless container gets RightUp. A container with a parent takes the parent's orientation. A single childless block under a relative parent receives the extra level -1 length in Accumulate. Measure takes its level -1 branch only when the parent has exactly one child.